In MobAgent's movement code, the locals `pos1` and `pos2` say nothing about what they hold: one is the mob's current position and the other is the next path waypoint. Give them descriptive names so the per-frame movement logic is easy to read and maintain. Behaviour must not change.

Each frame, while the path queue has entries, the agent peeks at the next `Vector2` coordinate and turns it into a world point on the ground plane with y at 0. It moves toward that point with `Vector3.MoveTowards` at `moveSpeed * Time.deltaTime` and sets its facing from the direction between the two positions. Once the distance reaches exactly 0 it dequeues the waypoint. With only `pos1` and `pos2`, a reader has to trace the code to learn which is the mob and which is the target, and the direction subtraction `pos2 - pos1` is easy to misread.

I'll rename them to `currentPos` and `nextPos` and update every use: the MoveTowards call, the `dirVect` subtraction and the distance check. This is purely a rename. The same values flow through, and the exact-zero distance comparison stays as it is, so no new test is needed. Existing movement behaviour, reaching and dequeuing each waypoint, should still hold. The pathfinder and map code probably deserve the same naming treatment.